The rotate control in the image editor leaves its edit box and slider unresponsive after the angle is changed in code, so later user edits no longer reach the canvas. It can also show angles above 180 instead of their negative equivalents. Programmatic updates should leave user input working and show angles in a consistent signed range.

In both places where the rotate control writes to its own inputs, it first sets bRaiseEvent to false so that the change handlers do not push the angle back to the canvas. It never sets the flag back to true. The first spot writes angleval into ValueInputText.Text. The display-only branch writes to ValueInputText.Text and to MoveThumbSlider.Value. After either one runs, the flag probably stays false, and the next real user change to the text box or slider is ignored. The fix is to set bRaiseEvent to true right after the last programmatic write in each place. The writes stay as they are.

In the display-only branch, an angle above 180 is shown as is. I want the text and the slider to show a signed angle, so I subtract 360 when the angle is greater than 180. The slider's minimum should still be checked to confirm it accepts negative values. Tests should confirm that a user edit after a programmatic update reaches the canvas, and that 270 is shown as -90 while 180 stays 180.